Two things are wrong in the level app. When a reading is frozen with a tap and the device then moves to a different angle, the stored red readout no longer stays centred on its spot, because its placement follows the live angle's text. Also, once the app loses focus its analytics session is closed and never reopens when focus returns. Both should behave correctly, and the tests should cover them.

Right now the frozen readouts at (330, 50) and (55, 750) get their rotation origin from the measured width of the live angleX and angleY text, not from valX and valY. When the two strings have different widths, the stored text shifts sideways. I'll measure the stored value's own string so it turns in place. For the test, I freeze 45.0° with a tap, then feed the reading "0 -0.25 -0.8" so the live X angle is 0.0°. Then I check that the midpoint of the red pixels in the 250, 20, 150, 60 window falls between 324 and 332. The ink sits about 3 px left of the measured centre because the ° sign's advance is wider than its glyph, so an exact 330 would be too strict. This replaces the bare NotEmpty check on that window, since Min and Max need red pixels to exist anyway.

For analytics, Game1_Activated is empty. LoadContent opens the session and Deactivated closes it, so nothing reopens it. I'll call appSession.open() in Activated. It needs a null guard, because the first activation probably arrives before LoadContent creates the session. That guard also keeps the startup count at one open. The focus test becomes LosingFocusClosesAnalyticsAndRegainingItOpensThem. After the close, it refocuses our window, found with xdotool search --pid Environment.ProcessId, and waits for "analytics open" to appear twice.